The program builder gets the web host running, but on empty data nothing usable comes up. The core storage contexts are not registered, the database is never created or seeded, and no administrator account exists. Recurring jobs are never scheduled, and without a Redis section in the settings the remote cache has nothing sensible behind it. Starting the program should be enough to reach a working system: core database created and seeded with its administrator, jobs scheduled, and an in-process cache used when Redis is absent. PM2 metrics should appear only when the PM2 check is switched on.

Today `AttainCore` registers memory cache, HTTP context access, the HTTP client, auto-discovered dependencies, the JWT key provider and auth. It then adds plain `AddControllers`, versioning, Hangfire and the memory guard, depending on the options. After `Builder.Build()` it goes straight to `ConfigurePipeline` and `RunAsync`. Nothing between building and running touches storage or scheduling, so a first boot on an empty data folder serves requests against a database that doesn't exist. That is the gap to close.

On the registration side, I register the storage contexts when `options.Database` is set, and I do it before `AutoDiscoverDependencies`. Discovered services probably take the contexts or their factories as dependencies, so the contexts should already be there. For the remote cache, I connect an `IConnectionMultiplexer` from the Redis host, port, user, password and timeout when `settings.Redis` is present. Otherwise I remove any `IRemoteCache` registration and point it at `RemoteMemoryCache`. The remove-then-add order matters because discovery may already have registered another implementation. `RemoteMemoryCache` itself has to be resolvable, and I still need to confirm that discovery registers it. `int.Parse(redis.Port)` fails if the port is not numeric, which is acceptable for a settings error at startup. Controllers move to `AddAttainControllers`. Under `options.Hosted` I keep the memory guard and add the PM2 metadata and metrics only when the PM2 check environment variable parses as true. A missing or malformed value simply leaves them off.

After the build I wire dependencies into the built app with `UseAttainDependencies` and create the database if it is missing. I keep boot work out of the hosted `TMainService`, which is about running, not seeding. The boot context and the recurring jobs go into a separate step that creates its own scope and sets the resolver on `Sfx` to that scope. This keeps scoped services used during boot apart from what the rest of the program resolves. The step is awaited before the pipeline is configured, so requests never meet a half-seeded database. It runs inside `Task.Run`, which moves the blocking seeding work off the calling thread. I also need to check whether anything keeps the resolver set during boot beyond the end of the scope.

Other parts move with this. The extensions `AutoRegisterStorageContexts`, `CreateDbIfNotExists`, `UseAttainBootContext`, `ScheduleRecurringJobs` and the PM2 registration need a look to confirm they exist with these signatures and take only what I pass them. `ScheduleRecurringJobs` receives `Builder.Services`, so it reads the registrations rather than the provider.

The tests should boot one program for the whole collection, with one data folder and one boot. A shared collection fixture does that, so seeding happens once. One test resolves `IDbContextFactory<AttainDbContext>` from the program's services and checks that the model comes from the mappings: `CORAccount` and `REFSetting` are present and there are more than 200 entity types. Another checks that after boot on empty data the settings table has rows and an account with `RoleId` 1 and login "admin" exists.